The generic LinearOperator<T> base class is hard to read and extend. It derives from an opaquely named base type, and it checks whether an operation is transposed through a cryptic static helper call, OH.dmo(...). The logic should read plainly, with the base type and the transpose check clearly named. Behaviour must stay exactly as it is for solves and products, including index metadata propagation. The class also needs to be splittable across several source files.

Right now LinearOperator<T> inherits from HL, and it asks OH.dmo(x) in three places whether an operation is transposed. That happens when setting the result vector's index from a matrix's column or row index, when choosing between AG and ZF to validate the right-hand side of a solve, and when setting rightMetaData via EB. Nothing in those names tells a reader what they mean. I'll make the class derive from HasDimensions, which fits its rowCount and columnCount fields, and replace each OH.dmo call with an extension-style operation.IsTransposed(). The call site then states its intent. I'm keeping each ternary and if/else branch exactly as it is, because only the predicate's spelling should change. I'm also marking the class partial so related members can live in companion files.

The new method has to return exactly what OH.dmo returns for every operation value, including the conjugate-transpose case. Otherwise solves would validate against the wrong dimension and attach the wrong index. Other files need matching updates: the renamed base type, wherever IsTransposed is defined, and any other callers of OH.dmo. I still need to look at those. Tests should cover transposed and plain solves with mismatched right-hand sides, to confirm the right dimension check fires, and should check that ColumnIndex versus RowIndex is propagated correctly in both cases.